Several field controls and menus copy a Point by rebuilding it from its X and Y. Elsewhere a boolean is computed with a redundant ternary, and a few spots hold unused or single-use locals. I want this cleaned up so the code reads plainly, with behaviour unchanged.

Label positions are set today with new Point(location.X, location.Y), and TopMenu and LeftMenu are built the same way. Point is a value type, so assigning location directly already gives an independent copy, and the rebuild adds nothing. The checkbox setter computes Convert.ToInt32(data) == 0 ? false : true, which is simply Convert.ToInt32(data) != 0. Its comment still holds: any nonzero value checks the box, non-numeric text throws FormatException, and null yields 0, so the box is unchecked.

I am keeping all of this a pure simplification. I also drop the unused SerialPort cast in DataReceivedHandler and return the S433Data directly instead of through a temporary. Other files may repeat the same Point pattern and should probably get a quick search. A test should confirm that "1", "-5" and "0" set Checked to true, true and false, that null leaves it unchecked, and that the label lands at the given location.